In the Vento device view, the P_ExSPEED3 property reads and writes the model's boost-in-passive-ventilation setting, not the extended speed 3 value. Editing speed 3 silently changes the boost option. Each property should map to its own model value.

Right now the P_ExSPEED3 getter returns CurrentDevice.P_AllowBoostInPassivVentMode. Its setter compares against that value and writes to it, then raises a notification named P_ExSPEED3. So the speed 3 control never shows or stores the device's P_ExSPEED3. It also overwrites the boost flag, and anything bound to P_AllowBoostInPassivVentMode is not told. The comments above both properties even describe this shared backing value, so it looks like a copy-paste slip rather than a design choice.

The fix is to point P_ExSPEED3's getter, comparison and assignment at CurrentDevice.P_ExSPEED3. Its notification name already fits and stays. I could instead raise both notifications, but that would keep two settings tied together that the device treats as separate. The P_AllowBoostInPassivVentMode property is already correct. Its comment should just say it reads and writes the model's P_AllowBoostInPassivVentMode, and the misleading comment on P_ExSPEED3 goes. A test should set P_ExSPEED3 and check that the model's P_ExSPEED3 changes while P_AllowBoostInPassivVentMode does not, and the reverse.